The lifecycle setup method on our order-screen interactors and on the order bar is misspelled "Initilize". This is inconsistent with the correctly spelled Initialize/InitializeAsync used nearby, and it is easy to mistype or fail to find. Rename it to Initialize everywhere it is declared or called.

In the BrilaRex EditProductInteractor, the setup method is named Initilize. It calls Init(viewModel) and stores the weak view-model reference, which every cart action later dereferences. The class summary refers to it by the same misspelling. The interactor interfaces for order tips, promo code, order products and delivery instructions declare Initilize too. So do their framework implementations and the order bar. Many view models call OrderBar.Initilize(this) right next to correctly spelled calls such as _rewardCardInteractor.Initialize(this). That mismatch is the whole problem.

I am doing a straight rename rather than adding an Initialize alias that forwards to the old name. An alias would leave two names for the same thing, and every call site is ours to update. Because this class implements IEditProductInteractor, its method must match the renamed interface member or the build breaks. The XML doc comments that name the method need the same fix. Any remaining Initilize caller, test mock or platform-specific override still needs a look. The real check is that the solution compiles. Existing tests that call or mock Initilize should switch to the new name, with no change in behaviour.